The employee dropdowns on this Malaysia customize report show employees in whatever order the source data returns, not by employee number. That makes picking a from/to range awkward. They should list employees sorted ascending by employee number.

Right now the code renames the first two columns of lstEmp to EMP_NO and EMP_NAME and sets lstEmp.DefaultView.Sort to ascending on EMP_NO. The loop that builds the ListItem lists then reads lstEmp.Rows. Setting a sort on DefaultView only changes the ordering of the view. It never reorders the underlying Rows, so the sort has no effect on the dropdowns. The existing comment already admits as much.

The smallest fix is to keep the sort and replace lstEmp with lstEmp.DefaultView.ToTable(). The loop stays as written and now reads rows in sorted order. The alternative, rewriting the loop to iterate DataRowView items, would also work. However, it means touching every row access and changing the row type the loop uses.

ToTable should keep the same columns, so the renamed EMP_NO and EMP_NAME names still apply. EMP_NO is probably a string, in which case the sort is lexical rather than numeric. Another report's customize code has the same pattern and needs the same fix. A test should check that the items come out in ascending EMP_NO order even when the source rows are unordered.